Building a work tree today needs an invisible top node to hang the top-level works under, and there is no direct way to make one from just the model. Callers have to fake it through a project. A simple way to get a hidden root per model is wanted, and the unused `CoSql.Attributes` import in the Work file can go.

Work has a convenience constructor taking a WorkMgmtModel and a Project. It forwards to the full constructor with proj.ToFirst<Project,IWorkItem>(), a zero and nulls for the rest, and the doc comment says planned and actual periods both start as today. A hidden root needs no project, so the obvious move is another overload taking only the model and chaining to that one with a null project. I cast null to Project so the call picks the Project overload. Creating a separate root type would duplicate Work's behaviour for no gain, since loaded roots are already kept as a List<Work> in LoadedData.

The edge case is the null project itself. ToFirst on a null reference should just wrap null, which is also what vmWorkProject starts with, but I still need to check that the full constructor and anything reading the parent, such as storage code that goes through parent.Select to reach idProject, copes with a null project or never sees the root. A test should build a root from a model alone and confirm it constructs and carries no project. Dropping the CoSql.Attributes using line only needs a clean compile.